New workflow requests such as resignations need to know which approval track an employee files along, and there is no single way to ask that. Many employees have no track of their own for a request type and should follow their section manager's track, or a track from a related request type. Requests also arrive naming a track, and nothing checks that the employee may use it. I want one rule for choosing the track and one for checking it.

The employee-track repository today filters WfEmployeeTracks by request type and a non-null TrackId. It offers lookups such as GetEmployeeTrack and GetEmployeeTrackOrByLevel, which return entities or a track. None of them answers the plain question "which track code, with fallbacks". I will add GetEmployeeTrackCode, built on the existing EmployeeTracks helper. It takes the employee's first own track for the request type. If there is none and flowEmployeeSupervisor is set, it joins Employees to Sections, reads the section's ManagerCode, and looks up the manager's track for the same type. If there is still none and a substituteRequestCode above 0 is given, it tries the employee's own track of that substitute type. It returns 0 when nothing matches. I keep this as up to four separate queries returning an int rather than reshaping GetEmployeeTrack, whose callers expect an entity and no fallbacks.

Edge cases: the employee may have no section, or the section may have no manager. A null ManagerCode must just skip that step. The manager may have no track either. CheckIsValidTrack rejects 0 outright. It accepts any of the employee's own tracks for the type, not only the first one, and it also accepts whatever GetEmployeeTrackCode gives with its defaults. Both methods go on the interface, and the new request services probably need wiring to call them.

Tests should pin down the fallback order. They should check that the manager fallback runs only when the flag is set, that the substitute type is used only after the others fail, that 0 comes back with no tracks, and that validation accepts a second own track and the manager's track.